The lottery camp panel does not update when the player's data changes, because its sync callback is registered under a different index than the one player data changes are delivered on. It should refresh like the other player-data dialogs and stop listening once disabled.

Right now OnEnable registers OnSyncPlayerData with IDirtyObject.RegisterSyncRoutine under (int)DirtyObjType.PlayerProfile, keyed by GetInstanceID().ToString(). OnDisable unregisters under the same pair. Player record changes are flushed by handing each dirty object to the sync routines of a single player index. If that index is not the one this panel uses, the callback probably never fires, and ShowInfo only runs once on enable. ChallengeDlg, NoticeListDlg and SkillTreeDlg each use yet another key (SyncThreadType.MAIN, EntityType.Pd, TableType.Other), so they are all moving to one shared player constant. I don't want to just cast another enum value that happens to match. A single named index that both the flusher and the listeners use keeps them from drifting apart.

Register and unregister must use the same index together. Otherwise OnDisable would leave a stale callback on a disabled panel. The instance-ID key stays as it is, so several panels can still coexist. DirtyObjType may have no remaining users afterwards; that needs a look. A test should check three things. First, enabling the panel and then flushing a dirty player object invokes OnSyncPlayerData. Second, after OnDisable the same flush no longer calls it. Third, two panel instances each receive their own call.